The Sky driver class keeps two private fields whose names no longer match what they hold. The field holding the SkyConnection is called a "monitor", and the field holding the KeyRepeater is called "state". Anyone reading the polling, reconnect and send paths has to keep translating: "monitor" really means the live connection, and "state" really means the key-repeat helper. Please rename these fields so each one says what it is, so the code is easier to follow and maintain. Behaviour must not change at all.

In this class, `_skyMonitor` is a `SkyConnection`. It is created and started against the device IP on port 49160 during initialisation. Its `Connected` flag drives `IsCommunicationOk`. The polling routine calls `Connect(false)` and `Disconnect()` on it when the information request returns null, and calls `Start()` and `Connect(true)` on it when the device answers but no connection is up. `SetPort` updates its `Port`. `_skyState` is a `KeyRepeater` built on top of that connection with the hold time and repeat period. `SendCmd` checks it for null, and it sends the key inside the critical section. Neither name matches the type. "Monitor" suggests a passive watcher, not the object that opens and closes the socket. "State" suggests some power or status value, not a component that repeats keys.

The fix is purely naming: `_skyConnection` for the connection and `_keyRepeater` for the repeater, each matching its type. I considered wrapping these in properties or splitting the polling logic out. That would be a larger, riskier change than the complaint needs, and it would mix a behavioural refactor into what should be a mechanical rename. Both fields are private, so nothing outside the class binds to them by name. The public surface stays the same: `IsCommunicationOk`, `PowerIsOn`, `SendCmd` and the initialisation method. That matters for the SIMPL+ side, which probably relies on those public names.

I need to catch every use. These are: the declarations; the `Connected` read in `IsCommunicationOk`; the construction and `Start` call in the licensing-gated initialisation block, where the repeater is passed the connection; the null check in `SendCmd`; the `SendCommand` call under `_cCriticalSecSkySend`; the disconnect branch and the reconnect branch of the poll; and `SetPort`. If one is missed, the build fails, which is a useful safety net. Reflection or string-based references are the one risk the compiler wouldn't catch. I'd search the project for the old names as text to confirm there are none. The other fields, `_simplDeviceIp`, `_simplDevicePower` and `_timerPollSky`, keep their names.

There are no new edge cases, because ordering and logic stay identical. The connection is still created before the repeater that depends on it. The null guard in `SendCmd` still tests the repeater rather than the connection. That is arguably a separate question, but I'll leave it as it is, since changing it would alter behaviour. `IsCommunicationOk` still dereferences the connection without a null check. I'm keeping that exactly as it is too.

For verification, the main check is that the project compiles cleanly. A behavioural test should confirm the same things as before. `IsCommunicationOk` should return 1 or 0 following the connection's `Connected` flag. `SendCmd` should forward the key to the repeater once initialised and do nothing beforehand. A poll with a null response should drop a connected link. A poll with a valid response should apply the port from the response and reconnect. Any existing tests should pass unchanged.